In the reward popup, the bag-full warning check compares reward ids against bare literals 1 and 2 and tracks the result in a variable called `flag`. Neither says what it means. It should read clearly as "money and gems don't count", with unchanged behaviour, so it can't quietly drift from the real currency ids.

Today the loop over `rewards` does two things. It refills `rareId`, which is cleared just before the loop. It also sets `flag` whenever a reward's id is neither 1 nor 2. After the tweens play, `ShowBagFull` fires only when `IsBagFull()` is true and `flag` is set. So a popup that grants only money and gems never warns about a full bag. The logic is right, but the literals are magic numbers and `flag` hides the intent. Nothing, not even the comment, links 1 and 2 to currencies.

I'll compare against `GoodsDataManager.MoneyId` and `GoodsDataManager.GemId`. Those are the named ids `GoodsDataManager` already exposes, so the check is tied to the same source the manager uses. I'll rename `flag` to `hasBagItem` and reword the comment to match. I still need to confirm that those constants are exactly 1 and 2, or behaviour changes. A test should pin three cases with a full bag: currency-only rewards give no warning, any other item gives the warning, and a mixed popup gives the warning.